The parser that reads a copied data file through OLE DB fails when the copied file's name contains characters the SQL parser does not accept in a bare table name. Examples are spaces, hyphens, extra dots, or names starting with a digit. The query then errors and the file's readings are never imported. Any valid file name should be read correctly, including one containing a closing bracket, so that incoming files are not dropped just because of how they are named.

Right now the SELECT that pulls Podstan + '|' + Point, NumberCounter, [Date], Channel, Pok_S, Pok_T1..T3 and the 48 half-hour columns ends with "FROM " plus fname, inserted as-is. The comment explains that the table name is the copied file name and that the provider opens it from the Data Source folder. So whatever the file happens to be called becomes raw SQL text. A name with a space, a dash or a second dot reads to the parser as several tokens or as a qualified name, and ExecuteReader throws before any row reaches ParamList.

The fix that fits the existing query is to delimit the identifier with square brackets, the same way [Date] is already bracketed in the column list. Brackets only work if a literal "]" inside the name is doubled to "]]". Otherwise a name containing "]" would close the identifier early. Quoting with backticks or double quotes is an alternative, but the query already uses brackets, so I stay with that. OleDbCommand parameters are no option here, because table names cannot be parameterized.

The column list, the reader loop and the isFirstRow handling stay the same. It is probably worth checking whether fname is ever set with an extension or path that the provider expects in a different form, but that concern is outside this line. Tests should cover a plain name, which must read exactly as before, a name containing a space and a hyphen, and a name containing "]", all of which should now return the expected rows.